The chart-math drawing helpers that the date/time calendar element calls have short names that say nothing about what they do. In the calendar code, the calls that paint the pressed-arrow background, the left and right arrow shapes, and the year and decade header text give a reader no hint of what each one draws. Every other caller across the visual elements has the same problem. I want these helpers to have descriptive names, with identical behaviour and arguments, so that the rendering code can be read and checked. Drawn output must not change at all.

Right now the calendar element's draw path calls three helpers on Data.GlobalData.ChartMath with unclear names. qj takes a slot region, a short index, the look and colour structs, a bool, Data and the paint buffer. It fills the pressed background behind the left and right arrows after Visuelembase.Hj copies the box into slots. qx takes the arrow point set, an index of 1, look, colors and two bools, and strokes the arrow polygon. rz takes the slots, Style.Element.Base, the text value, a bool, 5L and the wrap flag, and renders the year header and the "firstYear + 9" decade header. The logic is fine. The trouble is that the names hide which primitive is in use, so a reader has to open ChartMath to learn whether a call draws edges, a filled region or text.

What I need is a pure rename at the ChartMath level, with every caller updated. qj becomes DrawRegionEdges, qx becomes DrawPolygonEdges and rz becomes DrawCharText. qx and qj differ in arity (qx has the extra bool), and that mapping has to be kept exactly. The argument lists at every call site stay the same: slots, 0 or 1, look, colors, true or false, Data and Data.PaintBuffer are passed through untouched. The colour assignments just before each call are left alone, Style.Element.Position.Y for the pressed fill and Style.Element.Position.X for the arrows.

The code suggests another option: add well-named wrapper methods and leave qj, qx and rz in place. I'm not doing that. It leaves two names for each primitive and lets new code keep calling the opaque one. Renaming the methods themselves makes the compiler find every stale call for me. The same pass also covers the other ChartMath members that callers hit. rt becomes DrawElementHandle, sy becomes ResolveVisuHandle, ss becomes CloneSummary, rw becomes GetDrawContext, re becomes GetRegionOffset and HandleEvent becomes DrawPolyline. That way the class ends up consistent and not half-renamed.

I'm deliberately leaving out helpers such as Visuelembase.Hj, Stringutils.gnd and ChartMath.auk and auw. Their purposes are less certain to me, so they are probably better handled separately than guessed at here. I also have to watch for any other method on ChartMath or its base that already uses one of the new names. A collision there would either fail to compile or quietly bind to the wrong overload because the argument shapes are similar. The qx call in the wincontrols code passes two true bools, against true and false here, and it still has to resolve to the same method.

Other files change along with this one. They include the other date/time element (the spin-field wrap line, the month caption, the update-rect and corner clipping code), the wincontrols dropdown drawing and VisualElement's double-buffer and hit-test paths. There may also be callers in places I haven't opened yet, so a full build across the solution is the real check that nothing still refers to an old name. Any reflection or string-based lookup of these method names would not be caught by the compiler, and that needs a search.

For tests, behaviour must not change. A rendering comparison of the calendar is the right thing to pin down: the left and right arrows with and without Calendar.LeftArrowPressed and RightArrowPressed, the year header and the decade range header. Its output should match pixel for pixel, or match the recorded paint-buffer command stream, before and after the rename. Beyond that, a clean compile of every project that touches ChartMath covers the mechanical part.